When a GameFunctions object is assigned to the Google Play IAP exporter in the inspector, the exporter never reads the bundle identifier prefix. Its filter then matches every non-empty key. The export should give the same product rows whether GameFunctions is assigned or looked up by name.

Right now ExportGooglePlayIAP.Start reads bundleIdPrefix only inside the branch where gameFunctions is null and gets found by name. If someone assigns gameFunctions in the inspector, the prefix stays string.Empty. The export filter then matches every non-empty key, so the CSV can pick up rows that a name lookup would drop. The fix is to add an else branch that reads bundleIdentifier from the assigned object's GameFunctions component. I do not want to always re-find by name, because that would ignore the assignment. The export loop also changes LocalizationManager.CurrentLanguage as it walks the locales. I will save the current language before the loop and restore it after the file is written, so a later export or test does not run in the wrong language.

In ShopTests, after the existing export checks, I add a second exporter named "Export2". I set its gameFunctions to the found GameFunctions object, as the inspector would, and set startExport. Then I delete AndroidIAP_Export.csv, wait, and check that the first column of each row equals the same ids as the first export.